The document reader uses several private helpers whose names say nothing about what they do, such as c_AUX, c_CUX, c_FUX and c_F5X. They are called from many parts of the reader, including the body, tables, cells, comments, footnotes, section properties, headers and footers, and text boxes. Anyone following the parsing flow has to jump to each definition to learn its job, and some call sites add comments just to explain them. Each of these helpers should have a name that states its job, and the way documents are parsed should not change.

The reading code follows one pattern again and again. It calls Read on the reader and then calls c_AUX. It then loops until it reaches a node whose local name matches the container's element name, or until the tag is "tbl", "tr", "tc" or "sectPr". Inside the loop it dispatches on LocalName. It calls c_AUX again after each step. Judging by the comments beside its calls, c_AUX moves the reader past leading markup onto the next node that matters: the shape element, the run content after a footnote reference, or the symbol element. c_CUX reads the body of a container. A section body calls it with a null parent, and comments, footnotes and headers or footers pass their own node. It creates paragraphs and hands each one to c_FUX before its content is read. c_FUX places pending marks, held in slots such as c_CSX, at the start of that paragraph. c_F5X reads text box content once c_URX is cleared. c_HXX on a tracked item appears to set its deleted state, since it is called with true when c_BSX equals c_HXA.B.

None of this is wrong. The problem is readability. The helpers are shared across many partial files of c_EXA and across code in ComponentPro.Word. A reader cannot tell from a call site whether c_AUX consumes an element or only skips filler, and that matters for the loop-termination reasoning the comments spend effort on. I plan to rename them to SkipToContent, ReadBody, PlacePendingMarks, ReadTextBoxContent and SetDeleted. I will change only the names and leave the signatures and bodies alone.

I considered adding well-named wrappers that forward to the old methods and leaving the old names in place. That would leave two names for each behaviour and double the surface. Adding more explanatory comments at call sites would not help either, because the opaque name would still be there at every new call. A straight rename is the smallest change that fixes the problem. Comments that mention the old name, such as the ones describing what c_AUX does before the symbol and shape loops, must also be updated, or they will point at something that no longer exists.

Some call sites are not plain calls. Several places build a delegate with new c_VXA(c_CUX) and pass it to c_J0Z, for comments, footnotes and headers or footers. Because the signature stays the same, new c_VXA(ReadBody) binds in the same way. Several of these uses sit inside conditional-compilation blocks ending in #endif. A build in one configuration would not catch a missed reference in another, so I must search the whole project for every old name rather than rely on the compiler. It is also probably worth checking whether anything refers to these methods by string, through reflection or serialization, although I expect nothing does because they are private.

The rename touches this file and several others. Those include the footnote readers, the section, paragraph-format and column readers, the header and footer reader, the comments reader, the shape and text box readers, and the tracked-change code that calls c_HXX. Footnote and comment handling call ReadBody from more than one path, so I have to cover each of them. I will leave the other opaque names, such as c_J0Z, c_EUX, c_NVX and c_U7Q, for later. That keeps this change limited to names and easy to review.

Tests should show that nothing behaves differently. The project should build in every configuration the conditional blocks select. A document with sections, tables containing cells, tcPrChange, footnotes, comments, headers and footers, symbols, and a text box should load into the same model as before. That includes pending marks landing on the following paragraph and deleted revisions still being flagged.